The driver for the Talrebex6 logger has several faults in how it reads live data and settings. T_MAX, T_MIN and T_AVG come back wrong because the live-reading buffer is laid out incorrectly. A settings write is reported as confirmed before both halves of the settings have been read back. SetColdJunction accepts channels that have no cold junction, which lets it overwrite unrelated settings. A clock that has never been set holds day 0, and reading it throws, which probably stops the link. All four should behave correctly so that readings, write confirmation and the time display can be trusted.

The live readings come in three blocks. Byte index is twice the register offset from 0x0200. In the index enum, iT_MAX is at 168, but iT_MIN is at 176, which leaves only 8 bytes, two floats, for the six-float T_MAX array. Everything after it is shifted too. The doc comment already admits the mismatch: aQ at +120 should land at byte 240, yet iQ is 224. Block 1 reads 52 registers into 120..223, which stops short of the full T_AVG array. So T_MAX, T_MIN and T_AVG overlap and are truncated, and block 2 sits 16 bytes too early.

I could paper over this by fixing only iQ. The honest fix is to make every index match the register map. T_MAX needs 24 bytes, so iT_MIN becomes 192, iT_AVG 216, iQ 240, and the later fields shift by 16. Block 1 then needs 60 registers, so it fills 120..239. Block 2 keeps its 42 registers but lands at 240..323, so talrebex6_wr_memory_size grows from 154*2 to 162*2. Both doc comments need updating, and the note about block 2 sitting at 224 goes away. A test should set T_MAX, T_MIN and T_AVG at register offsets 84, 96 and 108 for all six channels and assert the whole arrays come back intact.

Settings are read in two halves that alternate. After a write completes or fails, _SettingsPostWritePending is set. It clears as soon as s1_valid and s2_valid are both true. But one of those validity flags may still be left from a read made before the write, so a single fresh half is enough to clear the flag. A dialog polling for confirmation could then close while the other half still shows old values. I plan to add a small flag, _SettingsPostWriteHalfRead, which is reset whenever the write finishes, on success and on the failure path alike. After each successful half, the first read following the write sets it to true, and the pending flag only clears on a later successful half when the flag is already set. Copying _SettingsPostWritePending into the new flag at the end of the handler keeps it false once nothing is pending. Counting halves is simpler than tracking which half arrived, because the halves strictly alternate through SetupSRead.

In the SetColdJunction command, the channel check rejects only ch < 0 and ch > 5. Only channels 1 to 4 have a cold junction, and the register past them is GraphData1, so channels 4 and 5 overwrite it. The bound becomes ch > 3. A test should expect an ArgumentException for channel 4.

The time handler builds a DateTime from the logger fields, which are zero-based month, years since 1900 and so on. A never-set clock holds day 0, the constructor throws ArgumentOutOfRangeException, and that probably escapes the read callback and stalls polling. I don't want to clamp the fields into a plausible but false date. I'll catch that one exception and store a default DateTime as the "unknown" marker. The rest of the handler still runs, so "Time" is still raised and _TimePostWritePending still clears. The test should zero the day register and expect LoggerTime to read back as default DateTime, and then check that SynchroniseTime still works afterwards.

Outside this file, the dialogs that poll WriteError still need a look to make sure they behave well with the stricter confirmation. The graph code also compares values against float.NaN with !=, which is always true, so that should use float.IsNaN. Neither change affects the driver logic here.